The online monitoring code in DeviceManagement no longer builds against the current Acf element API. It still uses element status values and access patterns that the framework now names or exposes differently. The subscription set-up code and the resource-capability lookup need to compile again without changing behaviour. When the viewpoint's parent is not a resource, they must still find the resource by searching up the parents. IO variables must keep getting their physical-value and lock items, and the static or indirect case must still be skipped.

Today, subscription creation finds the owning Isa5Resource in two steps. It first tries the variable's parent in the Aam viewpoint. If that fails, it calls SearchInParent on the variable's own Aam viewpoint, and the capability check near the end of the file does the same. The subscription is marked AcfElementStatus.Created. Physical-value and lock items are then created for IO variables, and for non-local variables when IsLockAndPVEnabled is set and the status is not Working. The framework's status set appears to have moved on. Sibling code now compares against IndirectStatus where it used Simulated or StaticVariable, and Status is read through IAcfElement, so it is probably an explicit interface member now. SearchInParent likewise seems to need an IAcfElement receiver rather than whatever GetViewpoint returns.

I follow the form the sibling files already use: cast to IAcfElement to read Status and to call SearchInParent, rather than adding wrappers or helper extensions. The status written after creation becomes New. The lock/PV exclusion compares against IndirectStatus, so this file matches the static/simulated exclusion in the other monitoring code. I also drop the redundant this. on IsFbInput to match the Log calls elsewhere. The cast on GetViewpoint assumes the viewpoint object implements IAcfElement; a null viewpoint would throw as before, so that edge case is unchanged.

A test should pin down several things. An IO variable always gets physical-value and lock items. A non-local variable gets them only with lock/PV enabled and a status other than IndirectStatus. A local variable gets none unless it is IO. When the parent viewpoint is not a resource, resource lookup still falls back to the parent search. Other uses of the old status names across the project still need a look.